When the calendar editor is closed and the user answers Yes to "Save Changes?", the result is not the same as pressing Save. For a stage, or for a master's own calendar, the saved calendar does not stick. Close with Yes should save exactly as the Save button does.

Today cmdClose_Click answers Yes by calling SaveCalendar directly with ExpertSystem.SProj, PlotPlan, Plan, PlotConstraints and numPlotConstraints. cmdSave_Click probably does more than that for the current stage or calendar, since the tests only get the saved calendar to stick through cmdSave. I'll have Yes call cmdSave_Click(sender, e) rather than copy its body into cmdClose, so the two paths can't drift apart. Changed, InitialSave and the stage-number restore before the refresh stay as they are.

With Close now saving a master's own calendar, scheduling that sub-plan must not clobber project-level dates. In ExpertSystem, PlotPlan.StartDate follows Plan.StartDate, and SProj.FinishDate is taken from PlotPlan, only when CurrentCalendar = "SProj". Tests should pin several things. Closing with Yes on a master's calendar keeps SProj.FinishDate. The sub-schedule starts at the master's ES offset, and the master's FinishDate matches its sub-plan. A multi-stage project saved at the end of OK matches a later Save As, except for the stage-plan length lines.